When a workbook is exported to HTML, its page headers and footers are missing. Today the header or footer text can only be split into left, centre and right sections, and those sections still contain raw Excel codes such as &P, &D, &"Arial,Bold" or &G. I want a public way to turn one section into ready-to-use HTML. Field codes should become their values, font codes should become formatting that matches how cells are exported, and the picture code should be replaced by markup I supply. Separately, reading a cell by column index on the active sheet should not require passing the sheet number.

The existing `FillPageHeaderOrFooter` walks the header text and uses `StoreSection` to split it into left, centre and right parts. It keeps every other ampersand code in the output as it is, so a caller who wants to show a section has to understand Excel's code language itself. The HTML side already has `THtmlTagCreator.CanBuildFrom`, which builds font tags or spans and their closing tags from a font compared to a base font. It also has `THtmlEntities.EncodeAsHtml`, which handles encodings and line breaks. A header converter should reuse both so that header fonts come out the same way cell fonts do, respecting the HTML version and `IHtmlFontEvent`.

I'll make a single pass over the section and collect plain text in a buffer. Codes that only produce text, such as &&, &P, &N, &D, &T, &F, &Z and &A, append to that buffer and never touch the markup. Any other code first flushes the buffer in the current font, then changes the font or writes the image tag. After that I compare the font with a clone taken before the code. If the font changed, I close the previous tags and open new ones. This keeps the output to one tag group per font run rather than one per character.

Building a rich string first and then converting it would be another route. Excel's header codes toggle styles instead of setting them, though, and &P needs the page number at render time, so mapping the codes straight onto a `TFlxFont` is simpler.

There are several edge cases. An ampersand at the very end of the section stays literal. &P may carry an offset like +1 or -2, which a small helper reads only when a sign is followed by a digit. &Z writes nothing when there is no file name and ends with a directory separator otherwise. &X and &Y each clear the other style. The quoted font code keeps the current name when the name is "-". It resets bold and italic only when a style part is present, and it tolerates a missing closing quote by running to the end of the section. &K reads six hex digits. A theme colour of the form ttSnnn fails to parse and is simply skipped. When fewer characters remain, nothing is consumed. A run of digits sets the size. Outline, shadow and unknown codes produce nothing. A null section returns an empty string, and a null image tag writes nothing. HTML 3.2 gets simple tags, and anything else gets CSS.

The overload of `GetCellValueIndexed` without a sheet just forwards `ActiveSheet`, the same way the neighbouring active-sheet overloads do. The exporter that actually emits page headers probably needs wiring to call the new converter. I still need to check where that belongs and whether it should happen now.

Tests should check several things. With page 3, "&P+1" should give 4, and "&&" should give a single ampersand. "&B" text "&B" should produce a bold run closed at the end, while text containing "<" should come out encoded. "&G" should use the supplied tag, and with null it should write nothing. An unterminated font quote should not throw, and "&K" with a theme colour should leave the following text intact. Dates and times come from `DateTime.Now`, so tests should avoid asserting exact values for &D and &T.